When the user cancels the confirmation in ContinueAsync, the platform boxes should go back exactly to the earlier built set, but a restored box can end up unticked. Platform names in the config that differ only in letter case are also ignored. Both should be fixed.

When the user declines the summary, ContinueAsync walks Platforms in their listed order and sets each option's IsEnabled from previouslyBuilt. Each assignment raises OnPlatformToggled. On the free plan that handler enforces a one-launcher rule, though the comment says only that it re-checks ContinueCommand when a box is unticked. So if a box that should stay ticked is set before a box that should be cleared, a later assignment in the loop can undo an earlier one. The screen then no longer shows the true built set. I don't want to detach or bypass the handler during the restore, because it also keeps ContinueCommand in step. Instead I'll order the loop so every box being cleared is set before any box being ticked. OrderBy on previouslyBuilt.Contains puts false first, and because it is stable, each group keeps its original order. The handler's comment also needs updating.

Separately, CurrentlyEnabled parses EnabledPlatforms with a case-sensitive Enum.TryParse and silently drops any name that doesn't match. An entry such as a lowercased launcher name therefore vanishes. Passing ignoreCase: true fixes this, and the settings summary gets the same treatment. Tests should check that declining the confirmation leaves exactly previouslyBuilt ticked, including a case where a cleared box comes after a ticked one in the list, and that config entries in mixed case still count as enabled.